Service registrations across the mobile and common projects declare their lifetime inconsistently. Some `[Export]` attributes give no lifetime, some use `InstanceKind.Singleton`, `SingleInstance`, `SingleInstancePerApp`, `Private` or `default(InstanceKind)`. So it is hard to tell which services are shared, and the container may create duplicates of stateful ones. One example is the connection-diagnostic daemon, its schedule and its active-state source. Every export should state one explicit single-instance lifetime so all exports behave the same.

In this diagnostic file, `ConnectionDiagnosticDaemon`, `ConnectionDiagnosticSchedule`, `ConnectionDiagnosticStopwatchFactory` and `IsConnectionDiagnosticActiveValueSource` are exported with only a contract type. Their lifetime is whatever the container picks when none is given, and I would have to check what that is. The daemon is `IDisposable`, and the value source derives from `ValueSource<bool>`. If several copies of either exist, the daemon and whoever toggles diagnostics could end up watching different state. Other files name the same intent in several ways: `Singleton`, `SingleInstance`, `SingleInstancePerApp`, `Private`, `default(InstanceKind)` or nothing at all. I want every export to spell it `InstanceKind.Single` first, followed by the contract type.

I am using the existing `Export(InstanceKind, Type)` form instead of relying on the default, so the lifetime reads from the attribute itself. `ZoomService` is a special case: it is exported under the "Chart" name with no type, so it needs the name kept and its `IZoomService` contract added. `SendEmailService` takes its arguments in the opposite order, with `InstanceKind.Private` after the type, so it needs reordering. Switching it from Private to Single changes its sharing, which I should confirm is fine. Files not yet converted also need this treatment, and any retired enum names need checking. Tests should resolve each contract twice and assert both calls return the same instance. That matters most for the diagnostic daemon and its value source.